On macOS, the paths to Adobe's AMT config database and the OOBE PDApp packages folder don't resolve. They start with a literal "~" that is never expanded, and they contain backslash separators. Both locations need to point at the real folders in the user's home directory so the files can be found on Mac.

GetAmtConfigFilePath and GetUcfPackagesFolder both build a macOS base path from a literal "~". Path.Combine and the file APIs don't expand a tilde; only a shell does. So on a Mac we end up looking for a relative directory literally named "~". The AMT branch uses "Library\Application Support" and "AMT\config" with backslashes. On macOS a backslash is an ordinary filename character, so those segments never match real folders. The packages folder has the same problem with "OOBE\PDApp". On Windows the backslashes worked by accident.

My plan is to use Environment.GetFolderPath(SpecialFolder.UserProfile) as the home directory on Mac. I'll pass every segment to Path.Combine separately so the platform supplies the separator, which also keeps the Windows branch correct. A test should assert that on macOS both paths start with the home directory and contain no "~" or backslash. It should also check that the Windows results are unchanged. Other places in the project may build "~" paths the same way, and they still need a look.